Loading and saving the final card-count data uses a fixed count of 7 entries, so if the number of card slots ever changes, loading goes out of bounds or saving drops slots. Both paths should follow the real size of the card array.

When loading, the code walks `s6_c` with a hard-coded bound of 7. It fills each slot by parsing `loa_c[rw_c]` and advancing `rw_c`. The save routine writes the "カード枚数(最終)" section with the same literal 7. If `s6_c` is ever declared with a different length, the load either throws an index exception or leaves slots unread, and the save either throws the same exception or writes too few values. Because `rw_c` keeps advancing, every field read after this block would shift as well. Bounding both loops by `s6_c.Length` keeps them in step with the array declaration. A shared named constant would be the other choice, but the array already knows its own size, and nothing else has to be kept in sync.

One edge case stays open. Old save data written with a different slot count would still misalign on load, and this needs a look if the size changes. A test should save and then reload, and check that every `s6_c` value round-trips and that the fields after it still parse correctly.